In SpotOnSight, the local variable that holds the route's waypoint index while the travel direction is computed has a cryptic name, `wpd`. It should get a clear name that says it is a waypoint index, so the code is easier to read. Behaviour must not change.

Right now, when `_rt` is in a route, the code copies `_rt.currentWaypoint` into `wpd`. If `_rt.pauseEnd` is later than `U.Time.time`, it steps that value back by one, or wraps it to `waypoints.Count - 1` when it is 0. It then passes the value to `WaypointPosition` to get the direction from `transform.position` toward the waypoint. `wpd` gives no hint that it is an index; it could pass for a distance or something else. The comment above the pause branch already speaks of looking back at the previous waypoint, so a name like `wpIndex` fits that comment and lines up with `currentWaypoint`.

This is only a rename inside one method. The variable is declared and used in the same block, so no other code has to change. The decrement, the wrap at 0 and the use of `pauseEnd` all stay as they are. Any test for this path should still pass unchanged: while paused, the direction points back at the waypoint just reached, and at index 0 it wraps to the last one.